When a HAP video clip is picked in the media browser and assigned to a layer, it loads but does not play. It sits still until the user moves the layer window's speed bar, and the speed bar does not show a sensible starting speed either. A freshly assigned clip should start playing at once at 1x, and the window's speed bar should show that same 1x within its intended range. Both the image case and the clip case should be covered by going through the browser and window the way a user does.

The content classes that drive playback each hold a `barInputSpeed` reactive property, and it is created with no initial value, so it starts at 0. The comment next to it says the real playback speed is derived from these inputs, so a new clip probably runs at speed 0 until someone touches the bar. I think the fix belongs in the model: `barInputSpeed` starts at 1f in both classes. That way the clip plays at 1x even when no window pushes a value in. Having the window write 1 on open would leave the model wrong whenever the window is not there.

The bar itself is a `SynapseSlider`. Its `UxmlFactory` names `UxmlTraits`, but the class declares no traits of its own, so `low-value`, `high-value` and `value` attributes in UXML are never read. I will add a nested `UxmlTraits` that reads those three attributes, with defaults of 0, 1 and 0, and sets `MinValue` and `MaxValue` before setting the value. The order matters: if the value were set first it could be clamped into the old range. I use `SetValueWithoutNotify` so that loading the layout does not fire a change that writes back into the model. The window's layout probably still needs a look, to be sure `SpeedSlider` declares the range the test expects.

The existing test calls `layerSelector.OnThumbnailClicked` directly and sets `isPreviewSelect` by hand. That skips the real path. I will add a helper, `AssignByClick`, that clicks the window's `PreviewToggle` and checks that `isPreviewSelect` became true, then clicks the thumbnail label with the matching name in the `ThumbnailArea`. One edge case: the fit button's widened label covers most of the toggle, so the click has to land 2 pixels in from the toggle's left edge. A frame after the layer is created lets its window exist before the click.

The test then drops both a PNG and a HAP clip. It keeps the pixel check on the image, then assigns the clip and waits until `GetDuration()` is above 0. It asserts that the speed slider reads min 0, max 5 and value 1. Finally it runs 20 frames and checks that the playback position moved by the elapsed `Time.time` divided by 2, to 3 decimals, because the position is a fraction of the 2-second clip. This pins down both that the clip starts without any input and that it runs at 1x.